The constructor parameters of the binding helper `ExpressionPair` now carry names that say what they do. The shared expression lists in the A2700 main view still use the old named arguments `isSet` and `isGet`, so this code no longer builds against the helper. These lists are the text box, combo box, toggle button and label lists, `ExprToggle` and `ExprLabel` among them. The lists should use the current parameter names, and every flag should keep the value it has today. That way the screens that reuse these lists keep binding exactly as they did.

Each entry in these static lists builds an `ExpressionPair` for one control type. It pairs a control property with a watch-item property: `Text`, `SelectedValue`, `Checked` or `ForeColor` go to `Parameter`, and `BackColor` goes to `BackColor`. Each entry also sets two booleans by name, `isSet` and `isGet`. The helper's parameters are now `isConvertible` and `useTooltip`, so the old names no longer resolve. Every entry in this file needs updating. The fix keeps the same two slots and the same true/false values. `isSet` becomes `isConvertible`, and `isGet` becomes `useTooltip`. So the text box's `Text` pair stays true/true, the combo, toggle and label `Parameter` pairs stay true/false, and every `BackColor` pair stays false/false.

I keep named arguments and don't switch to positional ones. Two adjacent booleans passed by position would be easy to swap without anyone noticing. The new names also read better at the call site. The risk is the mapping itself. I should check in the helper that the old and new parameters match one to one in order and meaning, rather than assume it. If they don't, a flag could quietly end up in the wrong slot.

Other callers already use the new names. `UnitDescSubview` passes `isConvertible`, `paramConverter` and `isReferenceControl`. The control screen passes `useTooltip` to `AddBindingsAlter`. Any remaining users still need a look. A clean build of the view project is the first check. Beyond that, a test should confirm the existing behaviour stays the same: the text box `Text` binding still converts and shows its tooltip, the combo box and toggle bindings convert without a tooltip, and the `BackColor` bindings do neither.